The schema-build test asserts that a new database has exactly 59 tables. Any table added to the schema for new features makes this test fail, even though nothing is broken. The test should instead confirm that the core tables the application depends on are present.

Right now SchemaBuildCreatesTablesAndRunsAgainOverData opens the connection and checks that conn.GetSchema("Tables") returns exactly 59 rows. That count breaks whenever the schema gains a table. New work in other files, such as the kiosk download, the CCS job forms and the report forms, probably needs more structure, so the number is fragile. It also depends on what the provider lists as a "table", which may include system or view entries. What matters for this test is that the build produced the tables the rest of the application and the new form tests rely on.

I'll collect TABLE_NAME values into a case-insensitive HashSet using the existing Texts helper. Then I'll assert that the set includes CentreDetails, UserDetails, Families, Children, Classifications, Sessions, AccountTransactions, AccountSummary and CCSEnrolments. Matching ignores case because providers can report names in different casing. I'm leaving the 75-column check on AccountTransactions and the rerun over data as they are.